Tests can't easily ask whether a toolbar tab is currently showing. The lookup for a tab's caption is buried inside the helper that clicks tabs. So tests copy that lookup inline or write private helpers for it. We want one shared way to check a tab's visibility, so the guided-experience tests can assert when the Build tab appears or disappears.

Today the tab-clicking helper in Play searches the canvas for a UILabelBehavior. It matches on the tab caption and on having a UIPaddingBehavior parent, and it does this inline with First, so it throws when the tab isn't there. The guided-experience test repeats the same query in its own local Shows function to check that Build is hidden and later shown. I want to pull that query out into a public static helper on Play that uses FirstOrDefault and returns null while the tab doesn't show. The click path then calls the helper and clicks the padding parent as before.

With FirstOrDefault, a missing tab now fails in the clicker with a null reference instead of an InvalidOperationException. That's acceptable for a test helper. The two tutorial tests can then merge into one. It should pin down that Build is present at start, absent after guided experience turns on, reappears once the Tools tutorial completes, and opens as the active tab when clicked.